The setup form has browse buttons beside the target directory and data directory boxes, but clicking them does nothing. The database button already fills its box from a file dialog. Each directory button should open a folder picker and, when a folder is chosen, put its path into its box. Cancelling should leave the existing text unchanged.

Right now ButtonSelectTragetDirectory_Click and ButtonSelectDataDirectory_Click have empty bodies, so users have to type both paths by hand. ButtonSelectDatabase_Click already opens a dialog and writes the result into TextBoxDatabase. I'll give each directory handler the same shape: create a FolderBrowserDialog, show it, and only when it returns DialogResult.OK copy SelectedPath into TextBoxTargetDirectory or TextBoxDataDirectory. Checking for OK means Cancel keeps whatever default or typed value is already in the box. The misspelled handler name "Traget" is probably wired up in the designer code. I'll leave it alone rather than rename it here.

The existing test only covers the database button, so I'll widen it and rename it. It should drive the target-directory button by selecting the "Personal" node in the dialog's TreeView and pressing OK. Then it should assert that the box holds the Personal special-folder path. It should also press Cancel on the data-directory dialog and assert that TextBoxDataDirectory still holds its earlier value.